The report filter and report forms read several settings whose names say nothing about their purpose. There is a flag that decides whether the report list can be edited, the min and max sizes of the report selector, the suffix given to the selector, the switches that choose where the store name and merchant fields in the report header come from, and those values themselves. Anyone who reads or changes these forms has to trace each setting back to guess what it means. I want each of these settings to carry a descriptive name in every form that uses it, with no change to how anything behaves.

In this form's setup code the export editor gets its separator from `AppSettings.aolf`. Editing and actions are turned off when `aohy` is false. The maximum and minimum sizes come from `aohg`/`aohh` and `aohi`/`aohj`. When the report data is built, `aome` picks whether the store field is taken from `aooi` or from `AppSettingsCache`, and `aomd` picks whether three header fields are filled from `aoof`, `aoog` and `aooh`. Nothing here is broken. The trouble is that these names hide what they mean, so every reader has to reconstruct it from how the value is used.

I plan to rename the members on `AppSettings` itself rather than add comments or thin wrapper properties. Comments about cryptic names go stale. One comment in another report form already refers to `aohy` by its old name. Aliases would leave two names for the same setting. I take each new name from how the setting is used. The separator value becomes `ReportFileSuffix`, the edit flag `AllowReportListEdit`, the four sizes `ReportSelectorMaxWidth`/`MaxHeight`/`MinWidth`/`MinHeight`, the store pair `UseReportStoreName`/`ReportStoreName`, and the merchant group `UseReportMerchantFields` with `ReportMerchantName`, `ReportMerchantCode` and `ReportOperatorName`. The posting mode enum field `aoop` becomes `DocumentPostingMode`, which is used elsewhere.

This has to be a pure rename. The conditions keep their sense: a false `AllowReportListEdit` still disables editing and actions, and the restricted-mode check that follows stays as it is. The `StringTable.ains` keys passed to `UpdateField` stay exactly as they are, and so do the `AppSettingsCache` fallbacks in the else branches. The selected-date formatting and the group height tied to the editor height also stay untouched.

The same references appear in the other report forms, including `ReportForm`, `ReportForm24` and `ReportForm25`, and probably more. Every use has to move at once or the build breaks, so I'll search the whole project for each old member name. Comments that mention the old names also need a look so they match the new ones. The compiler is the main safety net. Beyond that, a check should confirm that each form still sets the same separator, the same enabled state and the same size limits, and fills the same header fields under both settings of the store and merchant flags.